Two spots in the document form allocate a throwaway object only to overwrite it right away with a lookup result: a new FactorDetailBLL before searching factorBLL.FactorDetail, and a new SubGroupControlsModel list before reading a group's SubGroupControls. This is wasteful and misleading. Both should assign the lookup result directly, with behavior otherwise unchanged.

In the method that works on radGridView1's rows, the code builds a fresh FactorDetailBLL and then immediately replaces it with the result of factorBLL.FactorDetail.Find by CommodityID. FillSubGroup does the same with a new List<SubGroupControlsModel> that is overwritten by groupList.Find(...).SubGroupControls. The first allocations are never read. They only cost an allocation and suggest to a reader that the variable can't be null. That matters in the first case, where the code right after checks row == null and returns.

I'll declare each variable straight from its lookup. Nothing else changes. The null check on row still handles a missing commodity. FillSubGroup still throws if no group matches groupId, because the member access happens on the Find result either way. A test only needs to confirm that a missing commodity still returns early and that sub-groups still fill as before.